Several pet behaviours borrow named constants whose names have nothing to do with how they are used. CarryWeight sets both the sideways spacing of pets sharing a cushion and the middle band of the cat ignore chance, and CatDodge sets when a pet starts climbing onto its cushion. Other pet code has the same problem. Because of this, retuning one feature quietly changes unrelated ones, and the comments are hard to follow. Each use should carry its own plain value, and current behaviour should stay exactly the same.

In the cushion rest code, each earlier pet on the same cushion adds one to a rank, and the slot sits at c.Top plus the cushion's right axis times rank × CarryWeight. While walking there, the pet's height moves toward restPos.y only once the remaining distance d is below CatDodge; otherwise it moves toward 0.02 above the cushion origin. CatIgnoreChance returns 0.5 below 20, CarryWeight from 20 to 39, and 0 at 40 or more. The names say "carry weight" and "cat dodge", but the values stand for slot spacing, a climb threshold and a probability. Someone tuning carrying or dodging would shift cushion layout and cat obedience without noticing.

I'm replacing each of these uses with a literal: 0.25 for the slot spacing and the ignore chance band, and 0.45 for the climb threshold. The numbers must match what the constants hold today, which is probably 0.25 and 0.45, and I still need to confirm that against their definitions. I could add new well-named constants, but each value has one local meaning, and a literal next to a comment that states it is clearest. The comments get the same numbers so they read correctly. The same cleanup goes through the other pet code, where WakeAt, DogFleeAt, DogDodge, CatSafe, ToastTime, CatFleeMul and HitDamage become 0.3, 0.4, 0.2, 14, 2.6, 1.45 and 10. The original constants may still be used elsewhere, so they stay where they are.

Tests should check that nothing changes. CatIgnoreChance should return 0.5 at 10 and 19, 0.25 at 20, 30 and 39, and 0 at 40 and 45. Cushion slots should sit at 0, 0.25 and 0.5 along the right axis for ranks 0 to 2. Climbing should start only when d drops below 0.45.